When a device backup fails, for example because the device cannot be reached, the baseline controller still treats the finished backup as a result to compare against the device's baseline. A failed backup has no configuration, so this can raise or clear a baseline alarm from nothing. A failed backup should be ignored the way a cancelled one already is: the device shows a "Backup Fail" status, no alarm changes, and the next successful backup is compared normally and raises an alarm if the configuration has drifted.

In the controller, OnRunCommandCompleted returns early only when the completed command is not an IBackupCommand or when the backup was cancelled. Any other completed backup goes on to the baseline comparison, including one that failed and produced no result. The comment already states the goal, that an incomplete result never raises or clears a baseline alarm. Failure is just as incomplete as cancellation, though, so the guard misses a case. A failed backup seems to leave Result null. I'll add that check to the same early return and widen the comment, rather than catching failures further down in the comparison. This keeps one gate for every kind of incomplete backup, and the comparison code never has to handle a missing result.

To test this, the fake device in the test file needs a way to fail. Its GetRunningConfigurationAsync currently encodes Next without checking it. I'll make a null Next throw an IOException saying no device with that IP address was found, which models an unreachable device. I'll also update the CommandKit summary to say so. The exception has to flow through the program's own backup service and command runner, so the backup ends up marked failed and not crashed. The assertion that OperationStatus starts with "Backup Fail" covers this.

The test sets a baseline from "hostname sw1" and starts the controller. It then runs a failing backup and checks the "Backup Fail" status and that no alarm was recorded. Next it runs a backup of "hostname sw2" and expects a "difference" alarm. That second step matters: it proves the failed backup didn't leave the controller in a state that blocks or skews the next comparison.